Three reliability problems in the delta host need fixing. First, when logging setup fails, creating a delta crashes with a NullReferenceException that says nothing about why. It should fail with an error that carries the real cause. Second, stopping the deployer while an application is still being deployed can leave that application's engine running, and nothing undeploys it. Stop must wait for the update in flight and shut everything down. Third, the update timer stops for good once a handler throws on a tick. It has to keep ticking. Tests should cover all three.

Today CreateLogger catches every exception and returns null. CreateDelta then reads loggers.Length, and that throws a NullReferenceException with no cause attached, and the comments even depend on this to stop creation. I want CreateLogger to rethrow, wrapping the original exception with the config path in the message, so the caller gets a real InnerException. The test can point the log config at a path under a file (server-conf.xml/log.xml), which can never load. It then asserts that CreateDelta throws and that the thrown exception has a non-null InnerException. The old code would pass that throw check with a NullReferenceException, so the InnerException check is what actually pins the fix.

In the deployer, Stop sets mCancelled before Shutdown. That only covers an update that hasn't reached the map yet. An update already inside mMapLock, deploying a slow app, can add its engine after Shutdown has cleared mMap, so the engine survives. Shutdown should take mMapLock itself. The update may Invoke back onto the stopping thread, so a plain lock could deadlock. Instead I'll loop on Monitor.TryEnter with a 100 ms timeout and pump messages between tries, then destroy and clear inside a try/finally that releases the lock. The test deploys a Python app that sleeps 2 seconds in deploy, waits until its guest log shows "slow deploying", and calls Stop. After waiting for IsBusy to clear, it expects GetDeltaApplications to be empty and "slow undeployed" in the guest log.

HandleTick calls OnTimerTicked and then restarts mTimer under the lock. An exception from a handler skips the restart, so the timer dies. Moving the restart into a finally keeps the existing check that Stop hasn't nulled mTimer, so a stopped timer still stays stopped. The test throws on the second tick and expects at least three ticks.

Alongside this, Stop should dispose the timer and the file watcher rather than just nulling them, so their resources are released.